On a first start, the admin client signs in automatically with the known server address and opens the main window without ever showing the login window. After File > Exit, though, the address is not kept in the user settings under Mono, so the next start does not remember it. The address used for a successful automatic sign-in should be saved when the app closes, just as it is after a manual login.

In the startup path, when AttemptLoginWithLastKnownDetails succeeds with serverAddress, the code goes straight to ShowMainWindow and never assigns Settings.Default.MailServerAddress. On .NET that is harmless, but Mono saves a user setting that was never assigned as empty. So the settings written as the window closes leave the address blank, and the next launch has nothing to reuse. The fix is to assign Settings.Default.MailServerAddress = serverAddress just before ShowMainWindow, with a short comment on why, since it looks redundant. I prefer that to special-casing the save step, because it keeps the first-start sign-in on the same settings path as any other sign-in.

The test has to copy a true first start. Inside a RunningServer, I delete any saved user settings. Mono keeps them under LocalApplicationData in a company folder, then an app folder, so I search subfolders for SolnoRix.Tests* and remove them, which is why I need System.Linq. Then I call Settings.Default.Reload, run MailServerAdminApplicationContext on the UI thread and wait for MainForm. Its title should end with "localhost", which shows the automatic sign-in happened. Closing the form stands in for File > Exit. After another Reload, MailServerAddress must equal "localhost", so the value truly reached disk and was not just held in memory.